The departure/destination validation in Main_UI refers to Utility.Msg button and icon values that don't match what the Msg class defines. The checks should compile and show an OK-only warning box when a Departure or Destination ICAO ID is not found.

When the Departure or Destination ICAO ID can't be resolved, Main_UI builds a Utility.Msg, sets the message and title, and assigns Utility.Msg.eButtonStyle.OK and Utility.Msg.eMessageIcon.Caution before ShowDialog and Exit Sub. The rest of the project refers to those same enums under several different names: eOK and eError, Ok and Exclam. So this code probably isn't matching the actual enum members. The callers that are being fixed alongside it use OkOnly, msgExclamation and msgError. I'll use OkOnly with msgExclamation here, because a bad ID entered by the user is a caution rather than an error. That keeps the warning style consistent with the FilesClass "not found" prompt.

The message text, the title and the early Exit Sub stay as they are. Logging category names are being renamed in the same sweep as well, for example GeneralCategory and ErrorCategory. Any other Msg or Logging callers elsewhere in the project still need a look so the whole project builds. A UI test should pin down that an unknown departure or destination ID shows the warning and aborts the routine.